The window code behind the hydrosanitary reports (the general survey, rainwater and sanitary sewage) no longer builds. Its calls still use names that the shared dialog helper, the roof area type and the grease box device no longer have. The reports must compile and open again. They should show the same text and the same "Continuar"/"Cancelar" buttons, and keep the roof return period and the rule that the grease box line has no bottom depth. Until this is fixed, none of the NBR 10844 or NBR 8160 pre-sizing reports can be reached from the app.

Three report methods in this part of MainWindow build a StringBuilder and hand it to Dialogos.Relatorio. Each passes a title, the text, TomDoAviso.Informacao, a named somenteLeitura: false, and then the positional labels "Continuar" and "Cancelar". The rainwater report asks Pluvial.PeriodoDeRetornoAnos for the period of TipoDeArea.Coberturas. The sewage report's device loop leaves out the bottom depth when d.Tipo is DispositivoHidro.CaixaSeparadoraDeGordura. None of these names fit the current APIs any more, so the partial class fails to compile.

The dialog helper no longer has a parameter called somenteLeitura. One of its calls elsewhere in the app now uses a boolean confirmar plus sim and nao for the button labels. The lighting and conduit reports even call it with just the tone. The enum member for roofs is now CoberturaOuTerraco, and the grease box device is now CaixaDeGordura. This is a rename in shared code, and the call sites here have not followed it.

I'll rename at each call site instead of adding back compatibility aliases in Dialogos, TipoDeArea or DispositivoHidro. Aliases would keep two names for one thing in the core types, and the other windows already use the new names. In the three Relatorio calls I swap the named argument to confirmar: and leave the two labels positional. C# accepts a named argument followed by positional ones only if the named one is in its right position. So I need to check that confirmar comes right after the tone and before the two labels in the current signature. If it doesn't, naming sim: and nao: explicitly, as the circuit-split call does, is the safer form. One thing I still need to check is the boolean itself. The old flag meant "read-only" and the new one means "confirm", so passing false in both cases may not mean the same thing. The circuit-split report, which also offers Continuar/Cancelar, passes confirmar: true. Whether false still shows both buttons here needs a look at Dialogos.Relatorio before I settle on the value.

The two enum renames don't change behaviour by themselves. The return period should still be the roof value, which the comment ties to the 150 mm/h intensity. The grease box should still be the only device printed without ", fundo a … m". I'll confirm that CaixaDeGordura is the same member and not a new one that sits next to the separator box. Otherwise other devices could start or stop printing a depth. Since other files are changing too, I'll grep the project for any remaining somenteLeitura, Coberturas or CaixaSeparadoraDeGordura.

For tests, the first check is that the app project builds. Beyond that, I want a test pinning that the roof period from PeriodoDeRetornoAnos(TipoDeArea.CoberturaOuTerraco) matches what the rainwater report prints. I also want a check on the sewage report text: the grease box line has no depth, and other devices still show their deepest bottom with two decimals.